The test FilesAreCopiedButArchivesAreNot repeats the same PNG-like byte sequence twice: once to write image.png and once for the expected copy. If the two copies drift apart, the test stops checking a faithful copy. The test should state the bytes only once, so the written and expected contents always match.

The test currently writes image.png from one inline array of six bytes, runs the tool from Src to Dst, and then compares the copied file against a second inline array with the same values. The duplication is the weakness. Editing one array and not the other would make the test fail for the wrong reason, or hide what is really being compared. I want the input and the expected output to come from a single source.

I'll hoist the bytes into one local, image, and use it both for File.WriteAllBytes and for the Assert.Equal against File.ReadAllBytes of the destination. I'm keeping a local rather than a shared class-level field, because only this test uses the data. The zero and 255 bytes stay in, so the test still shows that binary content is copied byte for byte. The assertions on the "OK" result and on empty.zip not being copied stay as they are, so the test checks exactly what it did before.